The helper that copies media files between the local log directory and the share under the share account's credentials is still called TestFunc. The name says nothing about what the helper does, so call sites in the billing service are hard to read. Give it a name that describes its job, without changing what it does.

In the billing service, when DbHelper.IsMedstat is false, the file goes from the share to localMedia. Otherwise it goes from localMedia to the share. Both branches pass DbHelper.ShareUid, ShareWorkGroup and SharePwd to RoleCpy.RoleCpy.TestFunc. Its doc comment already says what it does: it copies Source to Dest under the share credentials, leaves an existing Dest alone and logs that, and copies nothing if impersonation fails. Only the name is misleading. I'll rename it to CopyAsUser, which says it copies while acting as another account. I'll keep the parameter order and signature as they are so neither branch changes.

The rename is a breaking change to a public static method. I need to search the whole solution for any other TestFunc callers, because any I miss will fail to compile. The surrounding WriteLog text and the stopwatch stay as they are. A test only needs to confirm that both IsMedstat branches still copy in the same direction as before.